On the H7 document page, inside each good's block, some fields and buttons cannot be clicked. Other elements lie on top of them. This affects the packaging list's button, the number-of-packages box and the procedure boxes. The packaging and duty groups grow wider than they should and spill over the groups next to them. Every visible button and editable text box on the H7 goods page should be reachable, with nothing covering it. Users need to fill these in.

The "various" caption built in the IMdas list code is created hidden, and UpdateScreenElements shows it only when the list has more than one entry. It still carries a MinimumSize of 210 by 21. I think the layout counts that minimum even while the caption is invisible. That would stretch the packaging and duty groups of a good across their neighbours, the procedure group and the packaging list's button. I will drop the minimum so the caption takes whatever width its group gives it. Keeping the minimum and tuning the neighbours' positions around it would only move the overlap somewhere else.

The packaging group's own form has a second problem. base.InitializeComponents() adds the caption before the list button at (13, 1, 60, 19), so the caption probably sits above the button. I will add the button first and then call the base. After that I will take LastAddedControl, switch off AutoSize and fix its width at 71. That keeps the caption inside the group's 75 units of the row, where the procedure group begins. I assume LastAddedControl is the caption at that point, and I should confirm that. DocVarious and NumberOfPackagesTextBox keep their rectangles.

The test builds a fresh H7 in New mode with one good and hosts the page in a 1250×1000 form. For each visible Button and each non-read-only TextBox, it walks GetChildAtPoint down from the form at the control's centre, skipping invisible children. The control passes if the deepest hit is the control itself or one of its descendants. Otherwise the test records it, and the list of recorded controls must be empty.